Several shared helper instances on the partial class Typing have opaque numbered names. Examples are the local-binding-name recursion, the environment well-formedness extractor, the environment-extension failure reporter and the top-level environment extender. Call sites and comments refer to them as things like x_4746 or x_3449_7, so a reader cannot tell what is being invoked without tracing it. These helpers should have descriptive names that say what they do. Every reference should use the new names, including the explanatory comments, and behaviour should stay exactly the same.

In this file, each case of the match over a local binding handles one kind of binding: a term variable with a type, a kind variable, a value equality, and a type equality. Each case recurses on the rest of the list through the shared instance Typing.x_4746. It then expects a tag-1 DconDepTuple pairing a list of strings with Env.BindingBvars. The existing comment already explains the stack-depth concern and the tag-1 expectation. What it cannot explain is what x_4746 is. From how it is used, it computes the names bound by a list of local bindings together with their BindingBvars evidence. So I will call it localBindingNames.

This is a pure rename. I am deliberately not restructuring the recursion into a loop. The comment's warning about a long binding list exhausting the stack still holds, and that is a separate concern from naming. I am also leaving the tag check, the casts and the "Incomplete pattern match" paths alone. The field declaration on Typing, which lives in another part of the partial class, has to be renamed in the same step, or this code will not compile. The comment that names the instance must change too, so it does not point at a name that no longer exists.

The same effort reaches other files. x_3449_7, the curried environment check applied to inductives, free-variable bindings, local bindings and then the optional tuple, becomes extractWfEnv. x_4762_5 becomes envExtensionFailure, and x_4888_6 becomes topLevelExtendEnv. Comments that cite the old names, such as "must match what Typing.x_3449_7 expects" and "reported through x_4762_5", need their text updated as well. I will probably search the whole project for any remaining references to the old identifiers, including in strings or reflection, though I expect none.

Since only names change, tests should show identical behaviour. The full build must compile, and the existing type-checking tests should pass unchanged. One useful check is that environments with each of the four local-binding kinds still yield the same name lists and BindingBvars results through localBindingNames. Failure messages produced through envExtensionFailure should keep their exact text.